The terminal form breaks down in several everyday situations. On a first start, with no saved data file, the form cannot even be created, and charting an empty logger table throws instead of saying the dates are outside the logger. When a port opens but never answers, the port search stays on it and toggles it offline instead of trying the next one. After reconnecting, the logger button can act on a state left from the last session. Ranges over 240 rows are thinned too little, so the last part of the range is never drawn.

DatenvonXML runs in the constructor and calls dataSet11.ReadXml on daten.xml without checking the file. On a first start there is no daten.xml, so the exception escapes the constructor and the form never appears. I only read the file when System.IO.File.Exists says it is there. Otherwise the cleared dataset stays empty, which is the honest state for a machine that has never logged anything. I update the summary to say so.

An empty Aqua_Tabelle then reaches the charting method. It builds label12 straight from Rows[0] and the last row, so it throws. I check Rows.Count == 0 first, show "Wert liegt außerhalb Logger" and return. That is the same message a date outside the logged span already gets, and with no rows every date is outside the logger. The doc comment stops warning about the throw and says this instead.

The port search has a subtler problem. Each Com2 to Com5 handler sets BaseTerm.settings.port and calls OnOffLine, which is a toggle. If the previous port opened but stayed silent, BaseTerm.term.Online is still true. The next OnOffLine then closes that old port instead of opening the new one, so the search reports nothing useful for that step. Before switching the port I call OnOffLine once more if the terminal is still online, so the following call really opens the new port. I prefer this to making OnOffLine port-aware, because the handlers already own the "try this port" step. A test should put a listener that accepts but never answers on the COM1 slot and a controller on COM3. It then expects "Com2...", ">>>> OFFLINE", ">>>> PORT UNAVAILABLE" and then COM3 found.

When the connection comes up and buttonO turns to "gehe Offline", LoggerAn keeps whatever it had from an earlier session. The logger button probably picks the byte it sends from that flag, so a stale true sends the wrong command. I reset LoggerAn to false in the online branch. The test should go online, press button4 and read one byte equal to 1 from the controller side.

The thinning in the chart uses süber as the step when länge exceeds 240, always with 240 points. The values are one short of what each band needs. For the band up to 1440 rows, süber 5 gives 240 points covering only 1200 rows, so the tail of the selection is never drawn. For 2880, 5760 and 11520 the steps 11, 23 and 47 fall short the same way; the old comment already admits 47 reaches only 11280. Each step must make 240 points reach the band's upper bound, so it becomes the bound divided by 240: 3, 6, 12, 24 and 48. Rounding up per range would be more exact, but fixed bands match the existing structure. Points past ende stay blank, as the comment describes. I correct its example to süber 6 and 1440 rows and drop the line about 11280. The cutoff above 11520 with "Auswahlbereich zu groß!" stays.

For tests, a helper that builds hourly rows for a given number of days lets one data set cover both short and long ranges. With 25 days, selecting days 1 to 25 gives 600 rows charted every third row, and point 193 should show day 25, which the old step of 2 never reached. The label should read "1.1.2026 bis 25.1.2026". A start with no data and no controller should report the controller missing. Pressing button1 then gives the out-of-logger message instead of an exception.